The command writer records what is written to it, but every command still has to reach the command handler, and today none does. Output arrives in pieces: single characters, char arrays and strings, with either Unix or Windows line ends. Each complete line should reach the handler once, as one command with no line end. Flush should pass on a trailing partial line. A disabled writer should still record its text but pass nothing on.

The class already holds a label, a command handler, an enabled flag, a public Buffer, a Flushing field, a static pending task, and a helper meant to index a char array or a string through one routine. What it lacks is a constructor and the TextWriter overrides that feed text in, so nothing ever reaches the handler. I'll add a constructor that stores the three values and creates Buffer plus a private `pending` StringBuilder for the line under way. I'll override Write(char), Write(char[], int, int) and Write(string) so they all funnel into one generic Write over ICharSource. That shares the loop without copying strings into arrays, and the generic constraint avoids boxing the readers.

Inside the loop, each char goes to Buffer as written, so Buffer keeps the exact raw text including '\r'. A '\n' passes `pending` on. A '\r' is dropped from the command, which makes "\r\n" and "\n" behave the same. Flush passes on only when `pending` is non-empty, so a second Flush adds no empty command. PassOn clears `pending` even when the writer is disabled. Write(string) ignores null. The tests should check commands split across calls and across write kinds, Buffer holding the raw text, a disabled writer that stays silent, and a flush done twice.